In the chained rate limiter, a method listed in ByMethod with a zero or negative limit is still handed to the concurrency and sliding-window partitions. Such an entry should mean "no limit for this method", the same as leaving it out. Configurations that disable a method's limit this way should then work as intended.

Today, both the concurrency section and the sliding-window section look up the method from context.Properties under MethodKey. They return NoLimitByStringPartition only when the method is missing from context.Properties or from settings.ByMethod. Any listed value, including zero or a negative number, is passed straight to GetConcurrencyPartition or GetSlidingWindowPartition. What a limiter does with a non-positive permit count is probably either rejecting every request or throwing at construction, and neither is what someone writing 0 means. So I'm treating limit <= 0 as unlimited in both places.

I'm not rejecting these values at configuration time instead. That would break configs that already use 0 as an off switch, and the lookup itself is the simplest place to decide. I'll also update the comment in the concurrency section. Tests should cover 0, a negative value and 1 for each section, showing that the first two are never limited and 1 still is. Whether the plain Limit field needs the same treatment still needs a look.